The per-frame screen report walks the full object list three times: once for on-screen text, once for hurt objects and once for spawned clones. Each walk repeats the same work, and each applies its own check for inactive objects. The three passes should become one, and the printed output must not change. The report still has to give the screen line first, then the "hurt:" line, then the "made:" line. This matters because the report runs for every printed frame. One pass costs less and keeps all three lists under the same rule for what counts as present.

Right now `PrintScreen` loops over `Host.Objects()` to build the screen text and print it. It then loops again to collect every active object whose `HitPoints` is not a `PlayerHitPoints` and has health below full. A third loop counts active root objects whose name ends in "(Clone)" into a `SortedDictionary`. The first loop opens with an `if (!go.active)` check, probably followed by a `continue`. The other two repeat `go.active` inside their own conditions. So inactive objects are excluded three times, in three slightly different ways, and the list is walked three times per frame.

I want to create the `hurt` builder and the `made` dictionary before the first loop and fill them inside it, after the text handling. The `go.active` tests in those two conditions can then go, because the early skip already covers them. I still need to confirm that the lines between the active check and the text append hold no other early `continue`. If they did, hurt or made objects without text would be dropped. I keep both the `Console.WriteLine(screen)` and the hurt and made prints after the loop, in their current order. That way the printed lines keep the same order, even though all three lists are now built together. Within the hurt line, entries follow the object iteration order as before, assuming `Host.Objects()` returns a stable order on each call. The made line is sorted by the dictionary either way. I considered writing a shared active-object filter helper instead. A single loop is simpler and removes the repeated walk itself.

A test should check that the output is identical before and after, line for line, for one frame. The frame should include a damaged enemy, a damaged player (left out), an inactive damaged object (left out), root clones, a clone that is a child (left out), and an inactive clone (left out). It should also check that "hurt:" and "made:" are printed only when they have content.